When a web.config has no ApiUrl, PngId or VersionId entry in appSettings, the deployer reuses an existing appSettings entry for each missing key. Each of these fallbacks picks the first entry, so the PngId step can overwrite the ApiUrl value just written, and VersionId can overwrite that in turn. The deployed config then loses settings. Each of the three keys should end up in its own entry.

Each of the three settings is handled the same way. I look up `//appSettings/add[@key='X']`. If that finds nothing, I take the first `//appSettings/add` and reuse it. If there is no add node at all, I append a new `add` under `vAppSettingsXmlNode`. The ApiUrl block runs first and may take over the first entry. The PngId block then asks for the first entry again and gets the node that now carries the ApiUrl key, and it overwrites it. VersionId does the same. The existing comment describes exactly this collision.

The smallest fix is to leave the fallback idea alone and narrow the XPath. PngId's fallback skips an add whose key is ApiUrl. VersionId's fallback skips both ApiUrl and PngId. Excluding by key value matches "the entries this method writes", so I rewrite the comment to say that. I could instead always append a new node when the key is missing. That changes which entries get reused, and I want to avoid that behaviour change here. An add with no key attribute still matches `not(@key='ApiUrl')`, which is fine as a fallback target.

Edge cases to cover. With a single unrelated entry, ApiUrl takes it, and PngId and VersionId then find no eligible node and fall through to the append path. With no entries at all, all three are appended. A test should check that after the method runs, the file has exactly one add each for ApiUrl, PngId and VersionId, each with the value this method writes, starting from configs with zero, one and several unrelated entries.